The special offer onboarding screen computes its discount text before the product prices are loaded. At that point the regular annual price is 0, so the percentage is garbage. Until real prices arrive, the discount label should show nothing rather than a bogus percent.

The discount property computes (_nonDiscountedPriceAnnually - _discountedPriceAnnually) / _nonDiscountedPriceAnnually times 100, rounds it to the nearest ten with MathHelper.RoundToNearest, casts it to int, and passes the result to ResxHelper.Localize with "OnboardingSpecialOfferDiscount". The existing comment says that before products load the regular price is 0. The division then gives NaN, and casting NaN to int is undefined, so the label can show any number. I could catch NaN after dividing. Checking the divisor first is simpler and also covers a negative regular price, which makes no sense.

The fix is to return string.Empty whenever _nonDiscountedPriceAnnually is 0 or less, and to update the comment to match. The normal path stays as it is. A test should check that the result is an empty string while prices are unloaded (0). It should also check that 99.99 against 59.99 still produces the localized text with 40. Whatever binds to this property probably needs a look to make sure it copes with an empty string.